When a MES check-in reply comes back without a DATA field, or with an empty one, the check-in code crashes with a null reference while looking up fields such as CSN. It should treat the missing data as empty and carry on with its normal checks, not throw.

The check-in reply is parsed as JSON, and its DATA field holds another JSON string, so it gets parsed a second time. If DATA is missing, sInfo becomes an empty string. JsonConvert.DeserializeObject on an empty string returns null, so the cast gives a null oAllData, and the next oAllData.GetValue("CSN") throws. The comment above this code already describes that throw as what happens today.

The smallest fix is to fall back to a new JObject when the second parse yields null. Every lookup after that already turns a null GetValue into "", so CSN and the other fields come out empty and the check-in goes down its normal path, which probably ends in a clear refusal. I'll also rewrite the comment. A test should feed a reply with no DATA field and check that the check-in finishes without an exception.